The V10Preview1 OperationServiceInternal files bind to the IxteMex.Api data types by plain namespace. Once another version of the API assembly is referenced alongside V10Preview1, those names become ambiguous or resolve to the wrong assembly. This adapter must bind unambiguously to the V10Preview1 API contract so several API versions can coexist in one project.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Orders and IxteMex.Api.Data.Organization by plain namespace. Its namespace, IxteMex.Api.V10Preview1, also lets it reach IxteMex.Api and IxteMex.Api.V10Preview1 implicitly. If the project references more than one assembly that defines these namespaces, the compiler cannot tell which IOrder or terminal type is meant. The fix is to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and qualify the API imports with it. Inside the namespace block I also import IxteMexApiV10Preview1::IxteMex.Api and its V10Preview1 namespace. Enclosing-namespace lookup alone would otherwise still find the unaliased, global copies. Fully qualifying every type reference would work too, but it would churn the method bodies, so aliased usings are the smaller change.

IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay unaliased. They probably live in this project, not in the API assembly, and I should confirm that. Every other partial of OperationServiceInternal needs the same treatment. That includes the one with the IProduct alias to IxteMex.Api.Data.Assortment, which still needs a look. The project file has to declare the alias on the reference. The real test is that the build succeeds with both API versions referenced and no ambiguity errors.